The project explorer's editing commands (New Folder, Add New Item, Add Existing Item, and Include/Exclude) have no tests. Nothing pins down that they stay disabled when the licence is refused. Nothing checks what their handlers do either: where new files land, what content a template writes, how name clashes and project files are handled, or how a node's label and state change when it is included or excluded. These commands change files on disk and the project entries, so a quiet regression would damage user projects. I want tests covering both the disabled state and each handler's observable result.

The test class for the running studio already covers opening and reloading a project, and it has helpers for selecting nodes, reaching commands by id, answering dialogs and resolving paths under the project folder. The edit commands still have no coverage at all. In the test environment the licence is refused, so first I want to confirm that the update handlers of NewFolder, AddNewItem and AddExistingItem report disabled with the project selected, and that IncludeExclude reports disabled with a file selected. That test asserts the user-visible outcome only. The refusal itself is not something these tests look into.

Separately, I call each click handler directly, the same way the harness already triggers commands, and check its effect on disk, on the project manager and on the tree. For the tests to handle the ICommand type, the file needs the framework's commands namespace.

For NewFolder, triggering it twice on Defs should create NewFolder and then NewFolder2, so the naming has to avoid an existing folder. The fresh node should be in label-edit mode, and once the edit ends the folder should be registered with the manager. For AddNewItem I use a theory over three templates. The query and document description templates are given a bare name and should produce q.qcd and d.dcd with their skeleton XML. The text template is given a name that already has its extension and should produce an empty file. I select a.qcd, not a folder, so the test pins down that the new file goes into that item's folder. I also assert that the new file is included and becomes the selected node.

The edge cases are where mistakes would hurt. When I add an item whose name clashes with an existing file and answer No to the prompt, I expect an "already exists" message and the original a.qcd left untouched. For AddExistingItem, a file from outside the project should be copied into the selected folder, included and selected. Picking the project's own file has to be refused with the "Project Files cannot be added" message. I write the outside file into the test directory so it is cleaned up along with everything else.

For IncludeExclude I turn on ShowAllFiles so the excluded b.txt is visible. The label has to read "Include In Project" before the first click. After that click the file is registered and the node state is "default". The label then switches to "Exclude From Project", and after clicking again the entry is gone and the state is "Excluded". Running a full round trip on one command instance tests that the label follows the state and does not stay fixed.

A few other places need changes so these tests and their neighbours run. IsValidName treats '/' as invalid, and that probably rejects legitimate names wherever '/' is the directory separator, so I drop the separator from the invalid set. The studio setup needs to hook the Options command when the options dialog found nothing to hook. The open-project test in the other class gains a broken project file case. The new-item dialog helper finds the template list and the file name box by control name and presses Open, which ties these tests to those control names. I accept that coupling because it is how the other dialogs are already driven.